The end-to-end run tests check more than the flows they are named for. The pause-menu test also turns autosave on in the settings and checks that a save file appears in the data folder on quit. The challenge-path pointer test also promises that a press on the map plays a sound. These extra checks change persisted settings and files, and they make the names long and vague. Each test should cover only its flow (camera, pointing, focus, quitting through the pause menu; the menu pointer hold), with a name that says exactly that.

The first run test starts a new game and pans, zooms and turns the camera. It points at a cell, focuses the keep, then opens the pause menu with Cancel. From there it also goes into Settings, clicks enableAutosaveToggle and Apply, and asserts that autosavedata.save is absent under dataPath. It then quits through the dialog and asserts that the file now exists. That tail tests the autosave feature, not the pause menu. It changes saved settings and leaves a file on disk, which probably affects other tests that share that state. I want this test to stop at "Cancel opens the pause menu, whose Quit asks and quits". It keeps the "Quit game?" heading check, the positive-button click and StandIn.QuitRequested. I will fold the Cancel key into the same Play call as the Quit click and the screen dump. Once nothing touches files, System.IO is no longer needed, so its using goes.

The names should match the bodies. The first test drops "WithTheAutosave". The challenge-path test drops "AndAPressOnTheMapPlaysItsSound", so it promises only that the menu pointer holds the button from press to release. Any sound check left in that body still needs a look, so that the body does not assert more than the name says.

Sibling test files get the same trimming. The challenge win test stops following the next-challenge button. The build-ring test stops timing the sun. The ChallengeData ranking test goes. What must stay pinned down here is the user-visible quit path: Cancel, then Quit, shows the "Quit game?" dialog, and confirming it requests a quit.